Building the description context for a generator's transform descriptions currently decides which layout sample types to keep by comparing against the Blank member of StandardSampleType. The codebase is moving to the known sample type ids in the layout namespace, and the cutoff should be the Unused id. Sample type names should be filtered against that shared definition so that descriptions and other layout consumers agree.

GetDescriptionContext takes the layout's SampleTypes, keeps only those with an id above the integer value of StandardSampleType.Blank, and turns them into an id-to-name dictionary. When there is no layout, the null-conditional leaves the dictionary null, and it is passed on as null. The task is to filter against KnownSampleTypes.Unused from NormeRex.Data.Layout instead of the enum cast. I am not sure whether Unused and Blank have the same numeric value. If they differ, the set of names in descriptions changes, and I need to check that before calling this a pure rename. Pulling in the Layout namespace can make TransformDescriptionHelper ambiguous, so I alias it explicitly to the NormeRex.PlugIns type. I also update the comment so it says Unused rather than Blank.

Other generators are moving to renamed enums and helpers in the same sweep, so this file only needs the import and the comparison. A test should pin down the boundary. A sample type whose id equals Unused is excluded, the next id up is included, and a null layout still yields a null dictionary.